When a Hive plugin user exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to carry the culture-neutral text. Today it can instead hold a localized string, because the resource lookup runs without an explicit culture. Logs, telemetry and support tooling that rely on InvariantMessage then get translated text that cannot be compared or searched reliably. InvariantMessage should always hold the invariant resource text, no matter which culture the thread or the resource class is using. The same holds for the sibling plugin exception factories.

Each Hive factory method builds a user exception with a ResourceKey. It then checks `ExceptionExtensions.IsInvariantUICulture(UserExceptions.Hive.Culture)`. When that check is false, it sets InvariantMessage from `UserExceptions.Hive.ResourceManager.GetString(key)`. That single-argument overload resolves the string through the ResourceManager's own culture fallback, which probably means the current UI culture. This is exactly the case the guard selects for: a non-invariant culture. So the "invariant" copy can come back localized and end up matching Message. One method even carries a comment noting that GetString runs without an explicit culture. The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument, so the lookup goes straight to the neutral resources.

I'm keeping the guard as it is. It still saves a redundant lookup when the culture is already invariant. I'm also not switching to setting the thread culture or to a shared helper, because an explicit culture argument is the smallest change and is local to each call. The stale comment about the missing culture should be updated or dropped.

The same pattern appears in the Greenplum, Yellowbrick, AzurePostgreSQL and MongoDB factories, and those get the identical change. Other plugin files likely need a look as well. Keys stay unchanged.

A test should set a non-invariant UI culture that has a localized resource, create one of these exceptions, and assert that InvariantMessage equals the invariant resource text and differs from Message. A second case should cover a culture with no satellite resources, where both messages should still come out as the invariant text.